Two problems in the DBPF index code. First, `SetFlag` corrupts flags. Setting a flag turns on nearly every other bit in `m_flags`, and the mask it builds does not clear the bit at the position passed in. Second, the entry index gets out of step with its location lookup. `Clear` leaves the old count, capacity and lookup entries behind, and removing an entry leaves the stored positions after it pointing one slot too far. I want `SetFlag` to set or clear exactly the bit at position `flag` and nothing else. I also want lookups to stay correct after clearing or removing entries.

`SetFlag` builds its mask from two shifted all-ones words. `a` is shifted left by `flag`, so it holds bits `flag` and up. `b` is shifted right by `32 - (flag - 1)`, so it holds the low bits below `flag - 1`. Their sum leaves out bit `flag - 1`, not bit `flag`. On top of that, when `flagged` is true it ORs `a` itself into `m_flags`, which sets every bit except bit `flag - 1`. C# also masks shift counts, so small values of `flag` give odd masks. The cleaner approach is to build the single-bit mask directly: `a = ~(1u << flag)` clears the bit, and ORing `~a` sets it. Shift counts are still masked to five bits, so values of `flag` outside 0 to 31 wrap around. Callers probably never pass those, but that still needs a look.

In the index, `Clear` only replaces `m_entries`. `m_count`, `m_capacity` and `m_locList` keep their old values, so later adds and lookups act on stale state. I reset all three there. `ShiftAndRemove` moves entries down by one, but `m_locList` still maps keys to the old positions. I remove the item whose value is the removed index, then go through the remaining values and decrement any that are greater than `index`. `m_locList` looks like a `SortedList` keyed by location with positions as values. Only the values change, so rewriting them in place with `SetByIndex` keeps the sort order.

Tests should check the following. `SetFlag(true, n)` changes only bit `n`, and `SetFlag(false, n)` clears only that bit, at the edge positions as well as the middle ones. After removing an entry in the middle, every remaining entry is still found at its correct position. After `Clear`, the count is zero and lookups find nothing.